The XML save and load methods of the web part page entity are hard to read and review because their locals carry meaningless names such as str, str1, xmlAttribute3 and xmlElement2. You cannot tell which attribute or child element a variable holds without tracing it back. I want the locals in SaveToXML and LoadXML renamed after what they hold, so the serialization logic can be read and checked at a glance. Behaviour must not change at all: the same attributes, element names, order and null handling on save and on load.

SaveToXML first prefixes the element name with "rep:" when it has no colon. It then calls the base save and writes FileName, DirName and WebRelativeUrl as attributes, each only when it is non-null. When contents are saved, it goes on to write FileLevel, ProcessUnsupportedWebParts, WarningMessages (only if non-null), IsWikiPage, WebPartScope, CheckOutPage, ClearPage and IsPageView. After those come the child elements. The user is written as "rep:User" with SaveContents forced to false. FileEntity and WebPartConnections are written under their plain names. The ordered web part list becomes a "rep:WebPartListOrdered" element with one "WebPart" child per entry. LoadXML reverses this. It builds each "rep:" child name with string.Format and, if the element exists, reuses or creates the child entity and loads it.

The logic is fine. The problem is that nearly every local has a generic name. In SaveToXML, xmlAttribute through xmlAttribute10 are used one after another, along with xmlElement through xmlElement4, plus a str and xmlNamespace and strArrays that are all string arrays used to build prefixed names. The array named xmlNamespace is the worst of these because it sits next to the XmlNamespace parameter, and the two differ only in case. In LoadXML, str through str3 hold the four child element names. To check that the right attribute gets the right value, you have to count suffixes.

I am doing a rename only: each local is named after what it holds. Attribute variables become fileNameAttribute, fileLevelAttribute, isPageViewAttribute and so on. The name-building arrays become nameParts, userNameParts and webPartListOrderedNameParts. Element name strings become userElementName, fileEntityElementName, webPartListOrderedElementName and webPartConnectionsElementName, and the created elements get matching names. I considered going further and replacing the three-element arrays and string.Concat calls with one helper or a string.Format like the one LoadXML already uses. That would touch how names are produced, and I want this pass to be provably output-neutral, so the construction stays as it is. For the same reason I leave strArrays, strArrays1 and strArrays2, the single-string locals that feed into the arrays, untouched. They are small, and renaming them adds nothing to understanding the flow.

The attribute string literals must stay byte-for-byte as they are. In particular, "ProcessUnsupportedWebParts" keeps its lowercase s even though the property is ProcessUnSupportedWebParts, because existing saved XML depends on it. The order of appends must also stay the same so the output document is identical. Loop variables webPartEntity, childNode and entity already read well, so I keep them.

The new names must not collide with anything else in scope. In SaveToXML each name is unique within its block. LoadXML reuses userElementName and webPartListOrderedElementName, but that is a separate method, so there is no clash. I still need to check the part of LoadXML above the child-element handling for any existing local with the same names. No other files need to change because nothing public is renamed.

A test should serialize a fully populated page entity, with User, FileEntity, several web parts and connections, with SaveContents both true and false. It should compare the outer XML against output from the current build, so attribute order and element names are pinned exactly. A round-trip through LoadXML should restore every property and keep the web part order. A second case with null strings and no web parts should show that the null attributes are skipped and WebPartListOrdered stays null after loading.